Pressing a button in the upgrade camera screen makes it pulse larger on x and y, but the pulse also balloons its depth. The z scale should stay where it was during the press, so only width and height grow briefly before settling back.

The pulse stores the button's current localScale in scaleValue and builds newScaleValue by adding a vector to it. That vector carries 0.025 on x and y, but its z is obj.transform.localScale.z. So the target z becomes twice the original, which contradicts the comment that says only x and y grow. The second ScaleTo, after a 0.05 s delay, returns to scaleValue, so the stray z is corrected after the pulse. It is still wrong while the pulse runs. The fix is to add zero on z, so the target equals the stored z.

I considered building the target from scaleValue's own components, but adding a zero z component is the smallest change and keeps the comment true. A test should scale an object with a non-unit z. It should then check that the peak target keeps z unchanged while x and y rise by 0.025, and that the object ends back at its stored scale.